In CalculateExperience, the local multiplier variable is misspelled as "experienceMltiplier", and nearby Raids logic uses vague names like "whole" and "wc". The code should read clearly under accurate, descriptive names, with gameplay behaviour left exactly as it is.

CalculateExperience starts a local multiplier at 1. If OnGetExperienceMultiplier has subscribers, it adds the summed results of InvokeAllMembers with MathDelegateOperation.Add to it, then returns Definition.Experience times that value. The only problem is the typo in the local's name, "experienceMltiplier", which makes the code harder to read and search. I'll rename it to experienceMultiplier at all three uses.

It is a private local, so nothing outside the method depends on its name. I'm doing the same kind of cleanup in the related Raids files: "whole" becomes routeProgress and "wc" becomes warriorController. No test should need to change. Existing checks should still see base experience with no subscribers and base times one plus the summed bonus when subscribers exist. A compile confirms every reference was renamed.